The test suites for matchmaking and the arena each build their own copy of the boot objects, menu and arena scene instead of using what the program's start builds. The copies have drifted: they use a different game version, different level names and extra spawn positions that the real arena does not set. In the real arena both spawn points sit at the origin, so player and bot spawn on top of each other. I want the tests to run against the same boot, menu and arena setup the program uses, with left and right spawn points set apart.

Right now `Boot` is a private static method on `Program`. It creates the `GameSettings`, registers the "Man" and "Bot" heroes and the `BotSkinManager` resource, then registers the "Menu" and "Level1" scenes as inline lambdas. The Level1 lambda builds the `MultiplayerManager` with its left and right transforms, labels, raycaster and results panels. It then wires a `BotCustomizer` by reflection, setting its private `point` and `allBots` fields. The bot prefab it hands over is the local `bot` captured from `Hero("Bot", TargetType.Bot)`. The left and right transforms are never positioned, so both stay at the origin.

Because the start is private and its scenes are anonymous, `ArenaTests` and `MatchmakingTests` each rebuild everything themselves. That means a private `Hero` helper, their own settings asset, and their own copies of the menu and arena wiring. Those copies already disagree with the program. Matchmaking asserts game version "7" and expects a PvP scene named "PvP1". The arena test places left at (-5,0,0) and right at (5,0,0), which the program never does. A test that passes on its copy tells me nothing about what `Program` actually builds. The missing positions are a real gap in the arena too, since the bot spawns at `right` and the player at `left`.

I plan to make `Boot` internal and pull the two scene builders out into internal static `Menu` and `Level` methods, and register those with `Engine.AddScene`. The arena test can then call `Program.Boot()` and, inside its own scene lambda, call `Program.Level()`, add its extra pieces such as the roulette manager, and find the `MultiplayerManager` with `FindObjectOfType`. Matchmaking can call `Program.Boot()` and load "Menu". It only tweaks `timeToLoadSingle` through `GlobalController.instance.gameSettings`. I could instead keep the lambdas and expose a "build arena" hook that takes parameters. But plain methods are the least machinery, and the arena test's extra needs (ping display, skip counter, roulette) are just settings or components layered on top.

Once `Level` is its own method, it can no longer capture `bot`. `Hero` probably registers each hero as a resource under its name, since the test's copy did, so I'll fetch the prefab with `Resources.Load<GameObject>("Bot")` and drop the unused local. The edge case is calling `Level` without `Boot` having run first. Then the load returns null and `GetComponent` throws. Every caller I'm adding goes through `Boot` first, and I should check that `Hero` really does add the resource. I'll also set `manager.left.position` to (-5,0,0) and `manager.right.position` to (5,0,0).

The tests change with this. Matchmaking now sees the program's own settings, so the expected version becomes "1" and the run durations before the scene switch need adjusting. Those depend on the delays `Boot` configures, which I should read rather than guess. The PvP match should land on whatever level name `Boot` lists for PvP, probably "Level1". The arena test's separate bot-game test can fold into the offline test, since the real arena already wires the `BotCustomizer`. The now-unused helpers and usings in the tests can go.

The offline arena test should set `StaticSettings.IsThisGameThisBot`, load "Level1", and assert that the `Bot` ends up at (5,0,0) and the local player at (-5,0,0). That pins both the spawn positions and the resource-loaded prefab. Matchmaking should still assert the bot-game scene switch and the PvP flow, now against the program's real menu.